The analytics middleware still refers to the old BriletroBusiness namespaces. Elsewhere the business library is now addressed as BeasBusiness, and the old GalvoVan namespaces are being moved to it as well. This file needs to follow that naming so the web project builds and records the app version correctly.

AnalyticsMiddleware imports its analytics models, error log models, shared helpers, view repositories and data types from BriletroBusiness namespaces. When it logs a request, it also reads the version through the fully qualified path BriletroBusiness.Others.Shared.AppVersion.Current. The business library is now being addressed as BeasBusiness, and the rename runs project-wide: the service registration, the other middleware, ChangeLogService and LegacyApiConnectionStore all move with it. Once the old namespace is gone, every one of these references breaks. The cause is only naming, so the fix is to point each using directive, and the one fully qualified Version reference, at BeasBusiness. I am not adding aliases or a compatibility namespace.

The qualified AppVersion path is easy to miss because it sits in the body and not in the usings, and it should be replaced there too. Any remaining "Briletro" string references probably still need a search across the solution, including namespace strings such as the Scrutor InNamespaces filter. The behaviour of the middleware stays the same. A build, plus a request that writes an analytics row with the version filled in, should confirm the change.